The own-certificate part of the application certificate forms reads the certificate stores more often than it needs to. When the application or the certificate changes, the controls read the certificate pack or the typed certificate, and the embedded "view certificate" part then reads the same certificates again, partly because it is handed the application in two places. The stores should be read once per refresh, and the view part should show exactly what the controls just read. Missing certificates, or a pack with empty entries, must not cause an error.

Right now the ClientServerApplication change handler passes the application to _viewOwnCertificatePresenter straight away. RefreshCertificatePresenter passes it again, along with CertificateSubId. Each assignment probably makes the view presenter go to the stores by itself. Meanwhile RefreshCertificateControls has already read PkiCertificateDictionaryResult (the pack) and PkiCertificateResult (the certificate of one type). So the same data is fetched two or three times per refresh. The view can also end up briefly out of step with the controls next to it.

My plan is to stop setting the application in the change handler and leave RefreshCertificatePresenter as the only place that configures the view presenter. After setting the sub-id and the application, it hands over the results that are already in hand. The view presenter shows the pack when its CertificateTypeId is null, and a single certificate when a type is given, so I choose between the two results on that basis. I use SelectValue so that an error in the read result carries through unchanged and is not re-read or swallowed. This needs a Refresh overload on the view presenter that takes a result of a certificate list. I still need to add that, or confirm it exists. I also need to check that setting the properties on the view presenter no longer starts a read of its own, or nothing is saved.

For edge cases, the pack may be null, a pack entry may be null, and the typed certificate may be null. A small helper turns each of these into a non-null list without null items, so an absent certificate becomes an empty list rather than a crash. While I am in this file, the certificate-type lookup can become a single Where, OrderBy, FirstOrDefault chain. It keeps the documented behaviour: the smallest guaranteed RSA key size that is at least the desired size, the first one wins on a tie because OrderBy is stable, and null when none qualify.

Tests should check three things. One refresh leads to exactly one store read. The view presenter gets the pack's non-null certificates when it has no type, and the single certificate or an empty list when it has one. The type lookup gives 2048 for a target of 2048 among 1024, 2048 and 4096, takes the first of two equal candidates, and returns null above every candidate.